EventTicketRecordStore is a partial class split across many files, and each piece names the database context factory differently: _contextFactory in some, _dbContextFactory or dbContextFactory in others. That suggests several fields or parameters for one dependency and makes the files inconsistent. Every part should reach the database through one uniformly named factory.

Right now GetDashboardStatsAsync and GetOrderAsync open their contexts through _contextFactory. Other parts of the same partial class use _dbContextFactory, and some use a bare dbContextFactory. Because all the partial files compile into one class, these are either separate members holding the same factory or leftovers that no longer line up. I'd rather have a single field and point every call site at it than alias the old names. I'm calling it _contexts. In this file the only change is to the two CreateDbContextAsync calls. The store filters, the AsNoTracking projections and the SingleOrDefault behavior all stay as they are.

The rename has to reach every partial file at once, or the build breaks. That covers the issuance, reservation, check-in, recovery, capacity and listing pieces, plus wherever the constructor assigns the field, which I still need to find. Nothing in these two methods changes at runtime, so a test only needs to confirm that these queries still return a store's own orders and its dashboard counts.